A device's tile shows only online or offline, even while photos are actually being received from it. It should show a transferring state for the duration of the receive and return to online afterwards. The tile's count of waiting files should also refresh whenever the device record is reloaded from the index, so users see accurate progress.

Right now the Device's State depends only on whether peer is null, so it is ONLINE or OFFLINE and nothing else. The receive loop already raises ReceivingStarted and TransferringStateChanged, but State never reflects a transfer, and listeners to StateChanged learn nothing. I'll keep a volatile receiving flag, because it is set on the background receive thread and read elsewhere. I'll set it through a helper that also raises StateChanged carrying State. State then becomes TRANSFERRING while the flag is set and peer is non-null, and a disconnected peer still reads OFFLINE. The flag has to be cleared after the try/catch, so an exception doesn't leave the device stuck in transferring.

SetObject only replaces VObject, so the tile's PicturesToTransfer count goes stale. It should raise PicturesToTransferChanged. A test should record the StateChanged sequence across a transfer and pin it to exactly ONLINE, TRANSFERRING, ONLINE.